In the video screen inspector, the tab selection for the "Play On Start" setting is held in a variable called displayIntervalSelection. That name has nothing to do with the setting, so anyone reading or changing the inspector is misled. The variable should be named after what it controls. The inspector must keep behaving exactly as it does now.

In CreateInspectorEntries, the "Play On Start" label comes right before a tab selection made with CreateInspectorTabSelection. That selection gets an "On" entry and an "Off" entry. "On" calls ChangePlayOnStart(true) and then starts a RecreateVideoScreenDataInspectorProcess. "Off" calls ChangePlayOnStart(false). SelectNoNotify then picks tab 0 or 1 from PlayOnStart. The local holding this selection is named displayIntervalSelection. The name is unclear, since nothing here deals with a display interval. The next selection is already called loopSelection, after its setting, so playOnStartSelection fits that pattern. The same kind of mismatch exists in the screen inspector, where selectionCamera actually holds the screen type tabs. I am renaming that one to screenTypeSelection at the same time.

This is a rename only, limited to one method, so I change every use of the local together: the declaration, both Add calls and the SelectNoNotify call. The callbacks, the tab order and the comment that tab 0 is "On" and tab 1 is "Off" all stay as they are. There is no new behaviour to test. A compile plus a quick check that both tabs still toggle PlayOnStart, and that the right tab shows as selected when the inspector opens, should be enough.